The landing tool that sets up Arcade has two rough edges. On 32-bit Windows it still sends people to the 64-bit Git for Windows installer, which will not run on their machine. It also starts helper processes (the git presence check and the clone) without releasing their handles afterwards. The tool should offer the installer that matches the user's OS and clean up every process it starts.

Right now InstallGit opens a fixed URL for Git-2.23.0-64-bit.exe no matter what the OS is. DownloadArcade already picks between "./Arcade.x64" and "./Arcade.x86" using Environment.Is64BitOperatingSystem, so the installer link should use the same check. Only the "64" part of the file name needs to change to "32" on a 32-bit OS, because the mirror path and version stay the same. I use the OS check and not Is64BitProcess because a 32-bit process on 64-bit Windows should still get the 64-bit installer.

The other problem is that Process objects are never disposed. The check that probes for git starts a process with CreateNoWindow and RedirectStandardOutput, keeps it in unusedProcess, and returns true without disposing it. The clone in DownloadArcade holds p, waits, prints the separator, and returns ExitCode without disposing it either. For the clone I wrap the work in a using block and read ExitCode inside it, before disposal. In the probe, a plain Dispose right after Process.Start is enough, since nothing reads the object afterwards. A quick check should confirm that a 32-bit OS gets the 32-bit file name and that the clone's exit code still comes back unchanged.